The test for empty or wrong command-line arguments, and for /SHOWAPPS, does not check what the program actually shows. It builds a toolBoxForm by hand and calls private methods such as ParseArgs, CheckApp, PrintHelp and PrintApps through reflection. It decides for itself which of them to call. So it tests a re-implementation of the startup flow, not the real one. I want the test to run the program's real entry point with each set of arguments. It should then check the help text that appears on the form, so that a change in how Main dispatches is caught.

Right now EmptyOrWrongArgumentsShowTheHelpAndShowAppsListsTheProducts copies Main's decisions. It constructs toolBoxForm, calls ParseArgs, and checks AppNames.Count. Then it calls PrintHelp with 0 or 1, using AppNames.Count to decide and asserting that CheckApp returns false, or calls PrintApps for /SHOWAPPS. Finally it reads label2 through the Help helper. If Main stopped calling PrintHelp, or chose a different code path, this test would still pass. The expected strings are right, but they come from a flow the test builds itself.

The file already has a Run helper that probably invokes Main, so I'd rather drive the real entry point through Run(args). The difficulty is that Main probably runs the form modally, so the form is gone, or at least unreachable, by the time Run returns. I'll add HelpShownBy. It starts a background thread that polls Application.OpenForms every 20 ms, finds any toolBoxForm, and records its label text with the existing Help reader. After Run returns, it sets a done flag and joins the watcher. Two races matter here. OpenForms can change while I enumerate it, so I take a copy with ArrayList and swallow exceptions. The label can also be read from a non-UI thread while the form is closing. Because I keep the last value seen, the result is the text shown just before the form went away. This depends on the form staying open for at least one poll, which I should confirm against how Main shows the form and whether it closes on its own.

The new test should pin three things. Calling with no arguments gives "Command line arguments is empty...". Calling with /APP:XtraGrid gives "Wrong ProductName!". Calling with /SHOWAPPS gives "   CodeRush\r\n". Nothing else in the file needs to change.